The Google Calendar sample in the WinForms scheduling samples no longer compiles against the current library. The library now puts the WinForms view and theme enums under the MindFusion.Scheduling.WinForms namespace, and item hit-testing returns a more general item type. The sample should build and behave as before.

The sample form has two spots that no longer match the library. The designer code sets calendar1.CurrentView using MindFusion.Scheduling.CalendarView.Timetable. The calendar1_MouseMove handler stores the result of calendar1.GetItemAt(e.X, e.Y) in a CalendarItem variable. CalendarView now lives under MindFusion.Scheduling.WinForms, so I fully qualify it that way in the designer line. I keep the full qualification rather than adding a using directive, because designer-generated code is written fully qualified and the designer would regenerate it that way anyway.

For the mouse-move handler, I declare the local as Item. The handler only checks it against null to switch calendar1.Cursor to Cursors.Hand, so the broader type loses nothing. I don't cast back to the old type. The MinApp sample needs the same namespace fix for CalendarView and ThemeType. The real test is a clean build, plus checking that the hand cursor still appears when the mouse is over an item.